In the instalment loop that saves fuel transactions, the local variable that receives what RunCommand returns is named BorcFiyatTaksit, which reads like "debt price per instalment". It actually holds the value handed on as the supplier movement's AkaryakitIslemID. Anyone reading or changing this loop is likely to confuse it with the split debt, which is handled nearby. The variable should have a name that says what it holds. Nothing about the saved data should change.

Inside the loop over instalments, the integer is set to zero before the loop and then takes the result of dbManager.RunCommand(sql) on each pass. When FirmaHareketleri is not null, that value becomes the movement's AkaryakitIslemID, but only if tblAkaryakitIslemleri.AkaryakitIslemID is not greater than zero. Otherwise the existing ID wins. The variable is never used as a debt amount. The debt share comes from tblAkaryakitIslemleri.Borc, which the comments say is split evenly before the loop. Its name is misleading for that reason, and the nearby comments about splitting the debt make the confusion easier.

I am renaming it to akaryakitIslemID so it matches the property it feeds and the @AkaryakitIslemID parameter. I considered writing the return value straight into the movement without a local. I decided against it because the conditional choice between the existing ID and the returned value reads more clearly with a named local. A pure rename also keeps the change free of any behaviour change. I still need to check the rest of the method for other references to the old name so the compile stays clean. The variable is local, so nothing outside the method depends on it.

Behaviour stays the same, so existing tests should pass untouched. A test worth having would pin down the ID choice. An edited row with a positive AkaryakitIslemID keeps its own ID on the movement. A new row, with AkaryakitIslemID not greater than zero, gets whatever RunCommand returns. Other issues the comments describe, such as the division when FisNo is 0 and the overwritten description, are separate problems and should be fixed on their own.